Saving a part fails or stores the wrong thing when some optional fields are empty. If a part has no last life code, no owning department or no documents folder, the insert/update command does not get a proper database NULL for those columns. Parts with these blanks should save cleanly and show as NULL in the database.

In the command that writes a part, most values go straight into AddWithValue. That works for value types and filled strings. It breaks for LastLifeCode, OwnerDepartmentId and DocumentsFolder when they are unset. A C# null passed through AddWithValue is not sent as SQL NULL. The provider treats the parameter as having no value and the command fails with a "parameter not supplied" style error. OwnerDepartmentId is probably a nullable int, so the same happens when no department is assigned. The fix is to convert each of these to DBNull.Value when it has no value, and pass the real value otherwise.

The same command already routes some strings through PrepareSqlStringParameter and Trim. I don't reuse that here. Trim would throw on a null string, and the length cap isn't what these fields need. Instead I pass the values through DbStringOrNull and DbIntOrNull. I still need to check that these helpers exist and how they behave, in particular whether an empty or whitespace string becomes NULL or stays an empty string. That choice affects what later reads see.

CatalogName keeps its direct Trim. It will still throw on null, so it is worth a look. A test should save a part with each of the three fields unset and assert two things: the save succeeds, and the columns read back as NULL. It should also save a part with all three set and confirm the values round-trip unchanged.